When a user right-clicks a cell in a pen other than the one currently selected, the Dead Pig, Move Pig and Sow dialogs still open for the previously selected pen. This happens because the click is handled before the grid moves its selection. The pen under the click should be the one the dialogs work on, so that actions are recorded against the intended pen.

GridCell_Click runs on MouseDown, before the grid updates RowSel and ColSel. It reads the active pen's key from those properties: column 0 of the selected row in horizontal mode, row 0 of the selected column in vertical mode. A click on a different pen's cell therefore picks the old pen. The fix is to hit-test the mouse coordinates with grid.HitTest(e.X, e.Y) and take the row or column from that. Waiting for the selection to move would be the other option, but the handler has to act in MouseDown. The GridKey cast still depends on the clicked row or column having a key cell, so a click on a header stays an edge case to keep in mind.

In the test base, ChoosePen currently clicks at a fixed spot near the first data column. Once the click decides the pen, that spot would choose the wrong pen. So ChoosePen has to click inside the chosen cell's display rectangle. ClickAt also needs a mouse-button parameter so that a test can right-click another pen's cell after ChoosePen and check that the dialog shows that pen.